Record files do not round-trip when a record's mask is anything other than 105 by 105. Loading always reads exactly 105×105 mask bytes, whatever MaskSize says, while saving writes whatever MaskData holds. A different-sized mask therefore causes every field after it to be misread. A record with no mask data also cannot be saved. Saving and reloading should give back the same records for any mask size.

Right now the loader reads MaskSize and MaskEnable, then always allocates a 105 by 105 MaskData and pulls that many bytes from the stream. The saver walks MaskData with GetLowerBound and GetUpperBound and writes exactly what it holds. The comment at that spot already admits the problem: the two sides disagree whenever the mask is not 105×105, and the stream falls out of step for the rest of the record. I want the reader to trust the header instead. MaskSize is a cell count, so the side of the square grid is its square root. I'll allocate side by side and read that many bytes. For the device's 105 by 105 mask this behaves as before. One remaining question is whether the save path writes MaskSize consistent with MaskData, or whether that needs tightening elsewhere.

On the save side, a null MaskData currently crashes on GetUpperBound. That matters now that frames can be recorded before every stream has arrived. I'll fall back to an empty 0 by 0 array so nothing is written. That matches a MaskSize of 0 on load, where the square root gives side 0. A non-square MaskSize would truncate, so it is still an edge case to keep in mind. Tests should save and reload a record with a smaller square mask and with a null mask, and check that fields after the mask come back intact.